The generated wrappers for TarpHeldController and its sibling held-controller and settings classes no longer line up with how the interop layer's IL2CPP.il2cpp_runtime_invoke takes its exception slot. The project probably fails to build at these call sites as a result. The wrappers need to compile against the current interop library again and keep their runtime behaviour. That means IsItemIdle and the parameterless constructor must still dispatch natively and still turn a native exception into a managed one.

Right now each wrapper declares an IntPtr set to default and passes it as the exception slot to il2cpp_runtime_invoke by ref. It then calls Il2CppException.RaiseExceptionIfNecessary on it before unboxing any result. In IsItemIdle the method is resolved through il2cpp_object_get_virtual_method, so a native override runs. The constructor calls the native ctor with a null argument array. The native side always writes the exception slot and never reads it, and the binding probably declares that parameter as out. Passing it by ref is then a compile error rather than a behaviour difference. Making the binding take ref again would fight the library and misstate the contract. Switching the argument to out matches it.

I'll leave the default(IntPtr) initialisers in place. They become redundant but are harmless, and leaving them keeps the edit narrow. The ordering has to stay exactly as it is, with the exception check before the unbox, because a call that threw leaves no boxed result to read. The same ref-to-out edit is needed at every il2cpp_runtime_invoke site across the wrappers, including SolarPanelHeldController, ArtifactItemController's enumerator members and DspEchoSettings. Some files also carry a using for Il2CppInterop.Runtime.Runtime that probably no longer resolves or is unused, and that needs a look. A test should pin down that the project builds, that IsItemIdle returns the native bool, and that a native throw still surfaces as a managed exception.